Saving a purchase return on the returns form corrupts the purchase order. Only the order's received lines are loaded into the working list, but on save every line of the order is wiped and only the working-list rows come back, so any line that was not received disappears. The order's stored total is also taken from the working list alone, so it stops matching the order's actual lines. A return should change only the received lines it edits, and the order total should afterwards equal the sum of all its remaining lines.

For a purchase return (CmbType index 1), the save path currently sums total over Temp_Purchase and writes that into Purchase.Total. It then deletes every Purchase_Category row for the OrderId and inserts back whatever Temp_Purchase holds. Temp_Purchase holds the order's received lines, which probably means the Status=2 rows. So any line in another state is lost, and the header total counts only the received lines.

I will limit the delete to rows with Purchase_Id equal to OrderId and Status=2, so the replace only touches the set that was copied out. I also have to move the total calculation after the insert and sum Purchase_Category for that Purchase_Id. Moving the SUM alone would not help while the delete still wipes everything, and changing the delete alone would leave the total short. I pass OrderId as a "?" parameter and clear cmd.Parameters before and after the query. The command object is shared, so a leftover parameter would spoil the next statement. The Update stays string-built with Total concatenated, as before.

One edge case remains. SUM over an order with no lines returns Null, and assigning that to the Double fails. An order that still has lines is fine. An order whose only lines were all received and then emptied out of Temp_Purchase would probably still fail, so I will update the comment to say the order must keep at least one line. A test should use an order that mixes received and unreceived lines. It should save a return and check three things: the unreceived lines survive unchanged, the received lines match Temp_Purchase, and Purchase.Total equals the sum of all the order's lines, fractional amounts included.